Parsing QTL text files goes wrong with some delimiter settings. A delimiter that is a regex special character (such as '|', '.', ']', '\', '^' or '-') is misread or breaks the pattern. With several delimiters, a field boundary is not found at any one of them. Every configured delimiter character should split fields as a plain literal.

Right now the splitting regex puts the concatenated delimiters straight into the "(?:^|...)" prefix, with no character class. Two or more delimiters therefore have to appear together as one sequence instead of acting as alternatives. The same raw characters also go unescaped into the "[^...]" class. So '|' turns the prefix into an alternation, '.' matches anything, and ']', '\' or '-' inside the class can end it early, build a range, or throw when the regex is constructed.

I'll build one bracketed class from the delimiters, with each character written as a \uXXXX escape, and use it in both places. Regex.Escape is the obvious alternative, but as far as I know it does not escape ']' or '-', which matter inside a class. A uniform \u escape avoids having to think about which characters are special. The change uses Select, so the file needs System.Linq imported; I still need to check that. I also need to check whether actualDelimiters can ever be empty, because "[]" is not a valid class. Tests should cover tab plus comma together, '|', ']', '-', '\' and '^', and quoted fields that contain delimiters.